Queuing a delayed action under a name should run it only once until it fires, but repeated calls keep adding duplicates. Separately, the main-thread action loop's time budget counts frame time per action rather than real time spent, so it stops at the wrong point.

The named overload checks `TaskRunner.Instance._delayed` for an entry with the same `name` and returns early if one exists. It then hands off to `QueueOnMainThread(action, time)`, which probably builds a `DelayedQueueItem` without a name. That would make the duplicate check never match, so every call queues another copy. I'll build the item directly in this method, with `name` set and the same timing rule (`Time.time + time` when `time` is non-zero, otherwise 0). I'm not changing the shared overload, because unnamed callers use it too. A test should queue the same name twice before it fires and expect only one entry.

In the dequeue loop, `timer += Time.deltaTime` adds one frame's delta for every action. That value stays constant within a frame and has nothing to do with how long the actions actually take. So whatever budget check compares against `timer` is measuring a count of actions, not elapsed time. I'll record `Time.realtimeSinceStartup` before the loop and set `timer` to the elapsed real time after each action. The existing check then compares against real work done. The budget comparison itself stays the same.